Running the ACF/AKF calculation damages the sheet. The write-back overwrites data columns beyond the oxide block, up to column 26, and the A, C, F, A', K, F headings start in column 32, on top of another heading. The command should write back only the oxide block and label its own result columns, leaving all other data intact.

Today the row loop copies slots 1 to 22 of A back into DataB columns 5 to 26, then puts the formatted sum in DataB column 31. Only the oxide block in columns 5 to 18 belongs to this calculation. The comment already says columns 16 to 18 end up holding 0. Slots 15 to 22 spill into columns 19 to 26, which probably hold other sample data. I am limiting the loop to slots 1 to 14, so it writes columns 5 to 18 and nothing further.

The header code writes the six labels into columns 32 to 37. In the layout used elsewhere, column 31 is Total and column 32 is K2O+Na2O, so the labels move up by one to columns 33 to 38. I still need to check that the computed A, C, F, A', K, F values are written to those same columns, or the headings will not match the numbers.

A test should fill columns 19 to 26 and 32 with markers, run the command, and confirm those cells are unchanged. It should also check that column 31 gets the total and that the labels sit in columns 33 to 38.